The key-handling method and the dialog flag in this page have misleading names. The method that the keyboard listener calls is named `UpdateMessage`, but it records a pressed key combination into the hotkey slot being edited. The home page's handler has the same name, yet it does something else. The field `hide` is actually true when the delete confirmation overlay is showing. Please rename these so each name says what it does. Behaviour must stay exactly the same. Doc comments and inline comments that mention the old method name should be updated to match.

Right now the settings page registers a `KeyboardHandler` wrapping `UpdateMessage` in `OnAfterRenderAsync` on first render, then calls `keyListener.initialize` with that reference. `UpdateMessage` converts the event with `ConvertKeyToString`, checks the combination against the `hotkeys` list, and stores it in whichever slot `active` selects. When `active` is 0 it stores nothing. None of that has anything to do with a "message". The bool `hide` starts false, `showDeleteDialog` toggles it, and the render method draws the overlay only `if (hide)`. So the name means the opposite of what the field does: true means the dialog is visible.

The cause is only naming. The home page also has an `UpdateMessage` registered with `keyListener`, and that one acts on hotkeys rather than recording them. With two methods of the same name behind the same JS bridge, it is easy to mix up which page does what. I'm renaming this one to `RecordHotkey` and the home page's to `HandleHotkey`, so the two roles read differently. I'm renaming `hide` to `deleteDialogOpen`, because it states the condition under which the overlay renders. A rename to something like `showDialog` would have been shorter. But `showDeleteDialog` already exists as the toggle method, and a field named almost the same would be confusing.

Several comments refer to the method by name: the `setActive` summary, the note near the collapsible hotkey editor, the comment at the `KeyboardHandler` creation, and the two comments explaining why `hotkeys` is rebuilt. All of them should say `RecordHotkey`, otherwise the docs point at a method that no longer exists. The `hide` field appears in three places: the declaration, the toggle in `showDeleteDialog`, and the check in the render builder. All three change together. The initial value stays false, so the dialog is still closed on load.

One edge to watch is the JS side. The callback passes through `KeyboardHandler`, which takes a delegate, so the JS code probably calls a fixed method on `KeyboardHandler` rather than this page's method name. That means renaming here should not break the interop. I still want to confirm that the `JSInvokable` name lives on the handler class and not on these methods. If anything else in the project references `UpdateMessage` or `hide` through reflection or markup, the compiler won't catch it. A quick search is worth doing.

A test should check that the behaviour stays the same. With `active` set to a slot, a key event sent through the registered handler should still write the combination to that slot. A combination already in `hotkeys` should still be rejected. With `active` at 0, nothing should change. The delete overlay should be absent at first render, appear after one `showDeleteDialog` call, and disappear after a second call or a backdrop click.